In the local cache folder setup, the StringBuilder that assembles the per-request cache path is named `temp`. That name reads like a temporary file or folder and hides what the variable holds. Give it a name that says it builds the path, with no change in behaviour.

In this method the code takes the UTC date as "yyyyMMdd", then appends `_localCacheRootPath`, the date string, a "/" and `uniqueID` to a StringBuilder called `temp`. The result becomes `localCacheRoot`, which the code checks with `Directory.Exists`. The name `temp` is misleading in code that deals with cache directories, because a reader may take it for a temporary path instead of a builder for the final one. I am renaming it to `pathBuilder`, which says what it does.

I am keeping the StringBuilder and the order of appends as they are. Switching to string interpolation or `Path.Combine` is tempting, but `Path.Combine` could change the separators or how the root path's trailing slash is handled. That would go beyond a rename. The variable is local to the method, so nothing else needs to change. A test only needs to confirm that the computed cache folder path is the same as before.